The instrument states are being merged into one shared set in which the ready-to-work state is called Idle. The firmware update screen still refers to the old Ready state. It should keep picking out and tracking idle instruments exactly as before, and it must keep building against the new state set.

This view model uses InstrumentState at two points. When it builds the update list, it adds an instrument's IPAddress to updateInstrumentIPs only when that instrument's state is Ready. Later, while polling progress, an instrument on that list counts as done when modData.IsConnected is true and its state is no longer Ready. At that point it adds secondsPerInstrument to numSecondsComplete and bumps numUpdatedAndConnected. Other parts of the code now compare against InstrumentState.Idle where they used to check Ready, Standby, ReadyToProcess or the two *_Idle values. So the enum has probably been unified, and Ready no longer exists under that name.

The fix is to swap Ready for Idle in both checks and leave the logic alone. Both checks have to change together, or the progress test would disagree with the selection test. The nearby comment still says "Ready". It probably wants rewording, but its meaning holds. A test should cover three things. An Idle instrument gets queued. A busy one is skipped. Progress is counted once a connected instrument leaves Idle.